In the send-mail flow, when the web service query fails, the user sees the error message. The code then goes on to read the sender's mail settings from a result that isn't valid, which can crash. The button may also stay disabled. A failed query should stop the send cleanly and leave the button usable for a retry.

Right now, when StaticVariable.sZENLEREXWebService.Execute returns false, the handler shows the Exception message in a MessageWindow. Then it falls through. It builds a SendMail and reads Email, SmtpServer and EmailPWD from the first row of dsReturn.Tables["SendCompany"]. After a failure that table is probably missing or empty, so the user gets the real error followed by an unhandled exception. The existing comment even admits this read happens when Execute returned false. The handler probably disables btnSendMail earlier, though that still needs a look, so a failure can leave the button dead.

I'll re-enable btnSendMail and return right after the error message. That is simpler than wrapping the table reads in null or row-count checks further down. I'll also update the comment so it says the read only happens after success. A test should force Execute to return false and check three things: only the one error appears, the SendCompany access never runs, and btnSendMail ends up enabled.